The bug-report logger that rewrites BugReport.txt lives in the Espir_Data data layer and reaches into Windows Forms and a data-layer write-access helper. It belongs with the Rentetix application, and it should use the application-side check that falls back to the temp folder. Its path is also exposed only through a static method that hides the base class's getLogFile, so code holding a LoggerImplementation never sees the real file. Callers should get the actual path through the normal override. The file should be re-checked for writability before each rewrite, so a read-only copy from a CD still ends up with a usable log.

Today TextFileLogger sits in the Espir_Data namespace. It finds its file through a private static LocateFile, which joins the executable's folder with the file name and then calls DOFunctions.CheckWriteAccess. If that fails, it swaps in Path.GetTempPath(). The default constructor chains to a constructor that takes a file name, and there is a LogStackTrace convenience method. The path is published through "public static new string getLogFile()". That static method hides the base member instead of overriding it, so anything that asks a LoggerImplementation reference for its file gets the base class's answer, not this logger's path.

The need has two parts. The class should live in the Rentetix application namespace. It keeps using Espir_Data for LoggerImplementation and uses ObmeRex for BOFunctions. The other part is the hidden getLogFile. I want getLogFile to be a real override that returns the instance's logfile field. Because a static method can't override, the static has to go. Any caller writing TextFileLogger.getLogFile() will need an instance, or will need to go through whatever registered the logger. That still needs a look across the project.

For locating the file I use BOFunctions.CheckWriteAccessIfNoChangeToTemp instead of keeping the ternary around DOFunctions.CheckWriteAccess. The helper already bundles "check, else move to temp", and it keeps the logger from depending on a data-layer helper. The default path is the executable's directory plus BugReport.txt. I'm dropping the file-name constructor and the BugReportFileName constant. This logger only ever writes the file the error messages name, and keeping a second constructor would mean keeping LocateFile too. LogStackTrace goes as well. Any callers of the string constructor or LogStackTrace need to be found and moved to LogError or to something else.

Inside LogError I also run the write-access check again just before opening the StreamWriter, and the result replaces logfile. The file can become read-only after the logger is built, for example when a user copies the program folder off a CD after the first run. Without the second check the overwrite would throw at exactly the moment an error is being reported. The write still happens inside lock (this). The 500-line tail rule stays as it is: position is l.Count minus 500 when the count exceeds 500, otherwise 0. The new error is still written with Write, so it has no trailing line break. I'm adding a comment with a worked example of where the tail starts.

Edge cases: when the file doesn't exist yet, the reader is skipped, position stays 0, and only the error is written. When the temp fallback kicks in mid-session, the tail is read from the old location but written to the temp file, which seems acceptable. The path is now joined with a literal backslash rather than Path.Combine, which is fine for this Windows Forms program.

A test should check three things. First, getLogFile called through a LoggerImplementation reference returns the folder path when it is writable and a temp path when the file is read-only. Second, a file with more than 500 lines keeps only its last 499 lines, plus an empty line, before the new entry. Third, the new error appears at the end with no trailing newline.